Our single-button popup can only report a plain click through its cancel callback. It can't report a chosen result code, a pressed button can't be routed to the click path, and there's no way to show what the button earns. We need all three so richer popups can build on it.

Right now the single-button popup has one path back to whoever showed it. OnButtonClick invokes cancelClicked with the button and the fixed SingleButtonClicked value of 0. A subclass that wants a different outcome has to go around that path. A handler that receives the pressed GameObject has no simple way to reuse it. I'll add a small protected Report(int result) that null-checks cancelClicked the same way. I'll also add OneButtonPressed(GameObject), which just forwards to OnButtonClick, so any button routes into the existing click path.

For the earned reward, I'd rather use the popup's existing data mechanism than add a label field. UpdateReward stores the value under a "reward" key with Add(..., true) and then calls BroadcastData. A null reward becomes an empty string, so the bound display clears. I still need to confirm that the third argument to Add overwrites. A test should check that Report passes the given result, that the null callback case is silent, and that a null reward broadcasts an empty string.